Calling SaveToXML on an entity with a path that already exists fails, because the final move step refuses to overwrite. Saving again to the same file should just replace the earlier output. Today callers have to clear the path themselves, and that is easy to forget.

Right now SaveToXML serializes with ToXML, writes the text to a random file under Path.GetTempPath(), moves that file onto the target with File.Move, and then deletes the temp path. The summary comment states the contract openly: the destination must not exist, because File.Move throws if it does. So a second save to the same path throws, and the burden sits with every caller. The same pattern appears in many entity classes, and their comments say the same thing. I want to fix it inside SaveToXML rather than in each caller. I also want the change to be identical everywhere, so all entities behave the same way.

The fix is to check File.Exists(file) and delete the file just before the move. I'm not switching to a different API that overwrites in one step. That keeps the edit minimal and keeps the temp-then-move structure. One cost: between the delete and the move there is a short window where no file exists at the target. If the move then fails, the earlier file is already gone. The trailing File.Delete on the temp path stays and has nothing to remove after a successful move, which is harmless. I'll reword the doc comments and inline comments so they describe the deletion instead of the old caller requirement. A test should save twice to one path without an exception and then check that the file holds the second serialization.